When a diagnostics recording stops, the user can only save or discard it. They cannot see which captured screen images it holds. These can contain personal on-screen text, so users should be able to look through the recorded images first, each with its time and how many words were masked. Also, recordings that start before the OCR fallback kicks in currently capture no images at all.

The diagnostics view model refreshes RecordingText from the current recording. It shows elapsed time while the recording runs and a save-or-discard prompt once it stops. It never shows the samples. On the runtime side, ExtendedRecording hooks the OCR source only at attach time. When the source manager switches to OCR later, DiscoveryPass and SampleAvailable are never subscribed. So I track hooked OCR sources in a set, re-hook on Switched, and unhook them all on dispose. I also expose a locked snapshot of the samples.

In the view model I fill a Samples collection only once the recording is no longer running. While it runs, or when there is no recording, the collection is empty. The refresh runs repeatedly, so I rebuild only when the count changes, to avoid reloading images each tick. This works because the samples only grow and then freeze. Each item gets a caption with its id, its time, and a masked-words note when the count is above zero. PNG decoding moves into a shared SampleItem.Png helper, which ReportViewer can reuse. A test should check that the list stays empty during recording, fills after stop, clears when the recording is discarded, and that the captions include the masked-word suffix only when that count is positive.